In the ellipsoid-to-grid projection routine, the intermediate term built from 1 plus the eccentricity term times cos²B has a name that says it is a square root. In fact it holds the quantity before the square root is taken, and v is computed from it. Anyone checking the series terms against the textbook formulas gets misled. The name should describe what the value is, with no change to any result.

Right now the routine computes 1 + m_ellipsoid.e2 * m_ellipsoid.e2 * cosB * cosB into a local called sqrt_v2. It then takes System.Math.Sqrt of that to get v, and divides m_ellipsoid.c by v to get N. The same local appears twice more, once in the second easting term (second) and once in the third northing term (n3). In the standard expansions those places use V² directly, not its root, so the code is numerically consistent. Only the name is wrong: "sqrt_v2" reads as √(v²), which would just be v, and a reviewer comparing the expressions to the formulas would suspect a mistake that isn't there.

I'll rename it to vv, meaning v·v, which matches how it's used. I'll update the declaration, the Sqrt call that produces v, and both series terms in one pass, and leave every expression otherwise identical. It's a local variable, so no other file or caller is affected. Output should be bit-for-bit the same, so an existing projection test on known coordinates should pass unchanged. If there isn't one, a round-value check of x and y for a point in zone 32 is worth pinning down.